Some local variable names in the family collection screen are misleading. In the completion-percentage code, `totalPossibleCards` actually holds the family's collected common, rare and legendary counts. `totalCards` holds the sum of each card's maximum. Read at face value, the ratio looks inverted. The sprite loop also uses opaque names, `a` and `b`. I want the names to say what the values really are, so the next person reading or fixing this code isn't misled. What the screen displays must stay exactly the same.

Today the completion method sums `family.NumCommon + family.NumRare + family.NumLegendary` into `totalPossibleCards`. It then loops over the family's cards, adding `cards.GetMaxNumCards(currentGOCCard)` into `totalCards`. It divides the first by the second to get `m_completePC`, which drives `ImgJauge.fillAmount` and the percentage text. The comment above the division already explains it correctly: collected counts over the sum of maxima, so 6 of 12 gives 50%. The variable names say the opposite. Anyone who trusts the names would think the fraction is upside down and might "fix" it by swapping the operands. So I'll rename them to `totalCollectedCards` and `totalMaxCards`, matching the comment. In the sprite method I'll rename `a`/`b` to `i`/`num`, since that loop just assigns `spr` to each entry of `FamilyImgItems`.

I'm deliberately keeping this a pure rename. The computation, the null guard on `FamilyImgItems`, and the `spr != null` check all stay as they are. Changing any arithmetic here would mix a readability cleanup with a behaviour change and make both harder to review. The same kind of naming cleanup is happening in neighbouring popup and special classes, so this file follows the same convention: `i` for the loop index and a `num…` name for the count.

Since nothing but names changes, the thing a test should pin down is that the output is identical. A family with 6 collected cards across cards whose maxima sum to 12 should still show a half-filled gauge and "50%". The family-coloured images should still receive the sprite for the family type. Before finishing, I'll also check that no other code in the method relies on the old names.